In the summary-bar setup, the local array holding the single "Net" entry is named `si2`, which says nothing about what it holds and reads like a leftover counter. Rename it to something descriptive so the branch is easier to follow, with no change in behaviour.

In the branch taken when `m_bHideNet` is false, the code builds a one-element array of `SummaryInfoData` for the "Net" figure. It uses the resource text "Net", the default currency's `NoofDecimals` and `NumConstants.INFO_NET`. It then assigns that array to either `pnlSummaryBar.DetailMode` or `pnlSummaryBar.SummaryMode`, depending on `m_bToggleSummary`. The variable `si2` gives no hint of this, and the "2" suggests a sibling `si` that a reader has to go looking for. I'm renaming it `netSummary`, which describes exactly what it holds.

The variable is local to this `else if` block and is used only in the two assignments that follow. Renaming those three occurrences is the whole job, so nothing elsewhere in the file needs updating. I'll still check that no other local in the enclosing scope is already called `netSummary`, because a clash would not compile. No test should change, since the constructed data and the chosen mode property stay exactly as they are.